In the Scheduler's event setup, ticking Auto Refresh and its interval option, then switching the event to Simple Run, still saves the event with a refresh interval and periodicity. A Simple Run event should carry no refresh timing at all.

When building the current selection, the non-run-only branch of frmScheduleSetup looks only at chbInterval.Checked to decide whether to compute and keep Interval and Periodicity. It does the same with chbTimeOfDay.Checked for Time. The sub-option checkboxes keep their state after the user moves from Auto Refresh to Simple Run. So a leftover tick leaks refresh timing into an event that does not auto-refresh. The fix is to require chbAutoRefresh.Checked together with each sub-option. This applies to where the interval is mapped, to the check that nulls Interval and Periodicity as a pair, and to where Time is set. I could clear the sub-checkboxes when the mode changes instead, but that drops the user's choices if they switch back. Gating at save time is simpler and keeps those choices.

The test names the event, ticks Auto Refresh, then the interval option, then Simple Run. The order matters, and the test assumes the mode boxes are mutually exclusive. It then asserts that GetCurrentSelection().Interval is null.